The options window has a tree menu of settings pages (general, company, B2B, themes and fonts, print options, print templates, document numbering, accounts, wages, fixed assets, backup), but choosing an item does not reliably switch what is shown. Choosing an item should show only that item's page and hide the others. The help command in this window should open the window's help topic.

The window hosts one panel per menu item, and pages like PanelThemes already save their own settings in the save routine. I want a single handler that all menu items share for their selected event. It maps each menu item to its panel (MenuItemGeneral to GeneralRekv, MenuItemBackUp to BackUp, and so on), collapses every panel except the selected one, and makes that one visible. I rely on each page's IsVisibleChanged handler to fill the page the first time it appears, so switching pages is all this handler needs to do. If the sender is not one of the mapped items, it exits and leaves visibility alone. That matters if any item is only a grouping node. It marks the event handled so the selection does not bubble to parent tree items and reset the choice.

Building a dictionary each call is cheap and keeps the mapping in one place, which beats a long Select Case. The XAML still needs a look to wire Selected on each item and bind the help command to HelpExecuted, which calls HelpProvider.Show(HelpID). A test should check that selecting each item leaves exactly one panel visible.